Box-selecting polygon outlines in the GL view selects the wrong things. A hit's name is treated as an index into the entity list, but the outline segments are named with a running segment count, so hits match neither entities nor polygon points. Box selection over outlines should select the polygons actually under the box. With Control held, each polygon should toggle exactly once relative to the selection before the box, even when the box covers several of its segments.

The outline drawing loop walks polyList, keeps the previous valid point in lastPolygon, and for each segment calls LoadName with i. But i only increases when a segment is emitted, so the name is a count of segments drawn. The selection handler reads each hit's name from selectBuffer at i * 4 + 3, casts entities[entityID] to EntityStandard, and sets or flips Selected. So a name from the outline pass indexes the wrong collection, and the number has no stable meaning anyway. I will make the names meaningful first. I track lastIndex next to lastPolygon and name each segment with the polyList index of its start point. i then has to increase on every iteration, not just when a segment is drawn, so it stays a true list index even when points are skipped.

On the selection side, many points share one Polygon.ID, so one box can return several hits for the same polygon. Flipping a flag per hit would toggle a polygon on and off once per segment hit. I will snapshot selectedPolyIDs before the loop and decide against that snapshot. With Control, anything already in the snapshot goes through DeselectSameIDs. Otherwise I call SelectSameIDs only if the item is not yet in selectedPolyIDs, so repeat hits do nothing. I still need to confirm that those helpers and selectedPolyIDs key on the same value as the hit name.

A test should box two segments of one polygon, with and without Control, and check that the polygon ends up selected or deselected exactly once. Another should put skipped points in the list and check that hits still map to the right polyList positions.